The header comment of this holding file for UI members that are still out of the build no longer matches what the file holds. It lists blocks and blockers (the element, dialog builder, gradient, console, app, game controller, bundle catalogue, widgets, CorePending.cs) that probably no longer apply. It should name only what is parked here now and what each block is still waiting on, so maintainers know what to bring in next.

Right now the comment says the file holds members of the UI manager across its nine parts, plus the element, the UI camera, the dialog builder, the gradient and other UI files. It says these wait on the console and ConsoleVar, the app, the game controller, the bundle catalogue, widget list controls and skins, the settings, CorePending.cs and the unwritten manager. It also says the whole file comes into the build with them. I need to check the blocks below against that list. I expect only the UI manager and UI camera blocks are still here, so most of those blockers probably have nothing left to block. A stale list would send someone after the wrong dependencies.

I'll rewrite the comment to say what I expect to hold. That means naming only the UI manager and the UI camera. The blockers become the unwritten manager's message dialog and frame members, the settings' volume, the scene holder in src/Bullet2Particle.cs and the forwarding command handler in src/ConsolePending.cs. I also want to call out ReloadColors, ShowPopupText and CycleVariant. They call a colour-table load and popup variants that exist nowhere, so bringing other files in will not free them. Instead of the file entering the build as a whole, each member returns to its named file once its callees are in. This is a comment-only change, so there is no behaviour to test. I will still check that every blocker named matches a call in the blocks below.